The log collector builds its list of log types from the older categories (complex types, dependency, GC events, session, SLA, system, performance, run info, report). It should instead collect the machine-level categories: applications, events, installation, MDT, license, process info, OS info, system info and versions. Without this, those logs are not gathered.

The collector currently builds a fixed `List<LogType>` named `logtypes` and then works on it inside a try block. Every entry names a runtime or telemetry category, such as `LogType.GC_EVENT`, `LogType.SLA` or `LogType.PERFORMANCE`. The machine-level collectors, like the WMI one that logs "SYSTEM.INFO" for OS details, produce other kinds of data, so the list needs to name those kinds instead. I'll replace the nine entries with `APPLICATIONS`, `EVENT`, `INSTALLATION`, `MDT`, `LICENSE`, `PROCESS_INFO`, `OS_INFO`, `SYSTEM_INFO` and `VERSIONS`, and leave the surrounding code as it is.

The main risk is in the enum itself. I still need to check that `Telravio.Common.Logger.Enums.LogType` defines all nine values, and see whether the old values are still used anywhere else. Along the same lines, the WMI logger call now passes its object as `customEventData` rather than `objs`, so the Info overload's signature probably changed too. Other call sites likely need the same rename. A test should confirm that the list contains exactly the nine new types and that each one maps to a collector that runs.